Saving a form to the recently-opened list crashes when a package form or an additional package form has no full name (NazwaPelna is null). That record should still be saved, with its short name handled sensibly, rather than an exception breaking the recently-opened list.

Right now, when building a recently-opened entry, the code decides whether to keep the short name by calling NazwaPelna.Equals(NazwaSkrocona, InvariantCultureIgnoreCase) as an instance method. It does this for the main package form and again in the branch for the additional package form. If NazwaPelna is null, that call throws a NullReferenceException. The null value still lands in Nazwa, but the whole entry fails to save. The fix is to switch both spots to the static string.Equals overload, which takes the same comparison option and handles nulls on either side. I prefer that to adding explicit null guards, because it keeps the case-insensitive semantics and the ternary and else-if structure as they are.

Edge cases: both names null compare equal, so the short name becomes string.Empty (or is not assigned in the else-if). A null full name with a real short name keeps the short name. A test should cover those pairs plus the existing case-differing-only pair, which should still drop the short name. Other calls in this file that use the same instance-Equals pattern probably deserve a check too.